In the search progress dialog, the Cancel button sits cramped against the bottom edge, or crowds the progress controls above it, and it does not keep its place at the bottom when the form's size changes. The dialog needs a bit more room, with the Cancel button sitting cleanly at the bottom.

Right now the designer code places CancelSearch at (125, 85) with a height of 28, which puts its lower edge at 113, inside a client area that is 350 by 125. The button uses the default anchoring, so it stays fixed to the top-left. If DPI or font scaling (AutoScaleMode is Font) changes the form's height, the button does not follow the bottom edge. Its layout depends on the pixel position alone.

I'm making the client area 140 tall and moving the button down to y = 95, so its bottom sits at 123 and there is more space between it and SearchMessage and SearchProgress. I'm also anchoring it to Bottom alone instead of Top | Left. That keeps it at a fixed distance from the bottom. With left and right both unanchored, it keeps its horizontal position relative to the form's width, so it stays roughly centered if the width changes. The other controls probably stay where they are, but I still need to check they don't overlap the button's new spot. A visual check should confirm the button is fully visible with clear margins at normal and scaled DPI.